Play calls the debugger save-state serializer directly, so play cannot build until that serializer (part 003) exists. Play should build and run without save states. When asked to load or save a state in such a build, it should refuse with a clear error instead of failing to compile.

Today play uses DebuggerSaveStateFile in three places. It loads a state when LoadState is given, printing its warnings and metadata. It saves an autosave on each door transition when DoorTransitionAutosave is set. It saves a state at exit when SaveState is given. That hard dependency ties play to the serializer. I want those calls behind partial methods declared in Program, RestoreState and SaveState, with a separate partial file, Program.States.cs, that implements them and moves the existing load and save code there. If that file is left out of the build, the partial calls vanish.

The callers then need a signal, because void partials cannot return values. So game becomes a nullable ref and saved becomes a ref bool. An explicit load or save that comes back empty throws InvalidDataException naming the path. The door autosave ignores a missing save and goes on quietly. A test should check the refusal messages and that restore still applies assists.